Comments in the documents repository start with internal version tags such as "v5.6.3a:", "v6.2a:", "v6.3:", "v6.5:", "v5.6.8h-17:", "v5.6.3b:" and "v5.6.3b/5.6.7d:". These tags mean nothing to someone reading the code today. They clutter explanations that are otherwise useful, and they go stale as the code changes. I want these prefixes gone so each comment simply explains the behaviour: date handling, header fields, commission mode, lot carry-over, and stock and forecast regularisation when a pedido is served as an albarán. No behaviour should change. The same cleanup is happening in neighbouring files.

This file has several comments that open with a release marker before getting to the explanation. Examples are "// v5.6.3a: la tabla de cabecera guarda las fechas con hora…" above the `SoloFecha(FirstValue(row, "FechaAlbaran", …))` call, "// v6.2a: desglose IVA y retenciones…" above the `BaseImponible1..3` parsing, "// v6.3: pestaña Observaciones…", and "// v6.5: pestaña "Otros"…". The XML summary on `SoloFecha` has one too. The code that turns a pedido into an albarán repeats the pattern with "v5.6.8h-17" and "v5.6.3b" and one combined "v5.6.3b/5.6.7d".

These markers add nothing to the explanations. The explanation already says what the code does and why: the header stores DATETIME values but only the date is shown, the commission mode is worked out once outside the line loop from the header representative, and serving an albarán cancels the reservation in PrevisionVentas or PrevisionCompras. A version number at the front reads like a changelog entry that belongs in source control history. It also makes a reader wonder whether the code is tied to that release. Neighbouring files are getting the same treatment, such as "V0.86.1 —", "v77.4 —" and "v7.6b:". Doing this file as well keeps the codebase consistent.

I take the smallest edit possible: remove the marker and its colon, and keep the sentence exactly as it is. I don't rewrite or translate the Spanish text, and I don't merge the two-line comments into one. That keeps the change easy to review and keeps the original wording. One alternative is to move the version tags to a history section or a CHANGELOG, but nothing I need here depends on those numbers, so I drop them. Where a comment now starts with a lowercase word after the marker is gone ("la tabla…", "reduce un valor…"), I leave the case alone rather than widen the edit.

A few cases need care. The `SoloFecha` summary is an XML doc comment, so the `/// <summary>` structure has to stay valid and only the leading text changes. Some comments sit inside argument lists, such as the ones between arguments to `RegularizarStockOPrevisionDocumentoSinTransaccion` that explain passing `numeroAlbaran` or `pedido.Numero`. Those have to remain comment lines in the same place so the argument order is not disturbed. The combined "v5.6.3b/5.6.7d:" tag needs the whole slash-joined prefix removed, not just the first half.

I leave identifiers that look like they carry version fragments alone. In the other files, names like `PorcentajeIrpfDeLaEmpresaV0311`, `cuentaIvaV62i` and `TrozosDeTodaLaFacturaV774` stay, because renaming symbols is a separate and riskier change. In this file I only touch comment text. It may be worth grepping the remaining files for leftover "// v" and "V0." prefixes to see whether the sweep is complete, but that work is outside this file.

No tests are needed for behaviour, because only comments change. The check is that the project still builds with no new warnings about malformed XML documentation. Any existing tests that cover `SoloFecha` and the pedido-to-albarán conversion should still pass. That includes the stock and forecast regularisation and the vitácora entry, and they can be run as a regression guard.